The Android project's source files carry stale and unused using lines. Some point to namespaces that no longer resolve, and the leftover clutter gets in the way of a clean build. The goal is to trim each file down to the imports it really needs, with no change in behaviour.

This file is an Android activity for price-tag search. Its imports include Assistant.Droid.Adapters.Abstract, RENRILIO.Binding.Converters and RENRILIO.UI.Models. Nothing in the file's body probably references types from those three any more. They survive from older code, and some may no longer exist under those names. The same kind of leftovers turn up across the Android project: manager interfaces, trips view models, old binders. The project is also gaining global usings for implicit Android types and the RENRILIO platform namespaces, so a blanket cleanup makes sense now.

I'm only dropping those three lines and leaving the rest in place. I still need to check that no adapter base class, converter or UI model type in the body depended on them. That covers attribute and generic arguments as well. I also need to make sure no name clash appears now that the new global usings are in scope. A successful build of the Android project is the real test. No runtime behaviour should change.